Expedition local pushes have no test coverage. When an expedition is under way, the device should get a local push booked for the expedition's end time, as the user data notice does. When the player has turned pushes off in the options, nothing should be booked. I want a test that pins down both cases so a regression in either one is caught.

The push manager, `LocalPushManager` (reached through `NrTSingleton`), already exposes `Send_Push_Expedition` for a group. It probably reads the current expedition group and the end time from `User.Instance`, and checks the "PushSetting" player pref before booking anything. A booking appears to be observable only through the platform layer's log line, which starts with "[Platform] local push". So I hook `Application.logMessageReceived` instead of mocking the platform call, because that log line is the seam the code already offers. I set `m_ExpeditionData_Now.byGroup` to 2 and put `i64ExpeditionTime` one hour ahead of `COMMON_Type.GetCorrectTimeTicks()`, at 10,000,000 ticks per second. Then I call the method once with PushSetting at 0 and once with it at 1.

The test must show two things. The push-off call books nothing and the push-on call books exactly one push, so I assert a single captured line. That line must carry the `eLOCALPUSH_ID.EXPEDITION` id and a delay of about an hour. Time passes between setting the end time and computing the delay, and the result may be rounded down, so I accept 3599 or 3600 seconds. This test shares `User.Instance` and PlayerPrefs with the other tests, so the finally block unhooks the log handler, deletes the pref and resets the expedition time and group to 0.